When an element is already selected on the diagram and the user then brings the "Documentación" tool window into view, the designer raises business-rule messages or dialogs even though nothing was edited. Simply showing or switching to the documentation tab should be silent. The documentation already entered for the element must still load correctly, and revisiting the element should still show the saved text.

Right now the documentation round-trip test shows the host form, pumps events and selects the documentation tab before any shape is clicked. By then the editor has no current element, so making the window visible never runs against real data and the faulty path is never reached. In real use the order is often the reverse: the user selects "Registrar pedido", edits its Spanish and English text, moves to another shape, comes back, and only then opens the documentation tab. My guess is that the tab becoming visible makes the editor reload or commit its rich text boxes for the current element. That in turn runs the business rules and shows a message, even though the text did not change. I still need to check the visibility and activation handling of the documentation window to confirm this.

The fix belongs in that window's handling, so that merely becoming visible does not validate or save. Validation and saving should happen only on a real edit or a change of selection. I will reorder the test so that it selects the first shape and only then shows the form and selects the tab. This runs inside the BusinessRules.Ui scope, which records any message raised. It is set to answer OK, so a stray dialog fails Assert.Empty instead of hanging the run. The test should also still pin down that clicking the first shape again shows "Registrar el pedido".